The device screen-width setting in `Shared.Settings.Styles.Pages.MyDevice` has a misspelled name, `ScreendWidth`. Every page and data template that sizes its columns from it repeats the typo. The property should be called `ScreenWidth` and all callers should use it. The layout widths, half or a third of the screen, must stay exactly as they are. This is a readability cleanup, so it must not change how anything looks.

In the license info page, three header stack layouts set `WidthRequest` to `Shared.Settings.Styles.Pages.MyDevice.ScreendWidth` divided by two. The same misspelled member is read in the Inventory, Premise and Notification data templates and in the WasteLabel, WasteDNA and Premise pages. Those divide by two or three, and in the Premise page they cast to `int` first. The typo doesn't break anything yet, but it is awkward to search for and invites a second, correctly spelled property to appear later. I rename the property in `MyDevice` and update every reference to it. I don't add an alias and leave the old name in place, because that would keep the typo around.

The rename has to reach every caller in the same change, or the build breaks. I'll grep the whole solution, including platform projects that probably set the value at startup, and check that no occurrences of `ScreendWidth` are left. Each expression keeps its divisor and cast, so the rendered widths should not change. A clean compile is the main check. After that, a quick look at these pages on a device should show the same column widths as before.